Our game tests keep patching and undoing shared game state by hand: rubies, ending flags, gallery position, rollback counters, market provider, BGM option. This boilerplate is easy to forget, and a missed reset leaks into later tests. Each test should start from a clean, default game state without cleaning up after itself.

Right now the helpers that build an actor set `gameRuby = 30`, clear `endingFlags`, and zero `timeRollbackExpireYear` and `timeRollbackCount`. The gallery test resets `currentGalleryGroup` and `currentGalleryPage` before it runs. The market tests wrap their bodies in try/finally to put `mMaketProvider` back to GoogleJapan, and one also calls `AndroidDevice.RegisterAll()`. The options test turns BGM back on and saves. All of this exists because the `MainGameData` singleton and the saved options outlive a single test. I want that cleanup to happen in one shared place rather than be copied into each test, so I'm deleting the local resets.

This only holds if the harness really does hand every test a fresh state. It probably needs to rebuild or reset the `MainGameData` instance, saved options, the market provider and the device registration before each test. I need to check that. The market test still asserts 30 rubies before a purchase, so a fresh actor has to start with 30, which I should confirm. A useful test runs a state-mutating test, such as the BGM toggle or a provider switch, and then checks that the next test sees defaults.